Pasting a column into the covered individuals grid is refused with "The clipboard contains fewer items than the grid" even when the clipboard has one line per live row. Deleted rows are skipped when pasting, so they shouldn't count toward how many lines the clipboard needs.

Right now the guard counts every CoveredIndividualViewModel in the grid whose entity does not report the column as disabled through GetIsDisabledField(columnPath). That count includes rows whose AcdStatus is Deleted. The comment says deleted rows still count but are skipped when the values are applied. So with deleted rows in the grid, a clipboard holding exactly one value per visible, enabled row falls short of the count, and the user gets the "fewer items" message box. Users have no reason to supply values for rows they already deleted.

The fix I'm making is to leave the skip logic further down as it is and add an AcdStatus.Deleted exclusion to the count predicate. That way the threshold matches the rows that will actually receive values. Extra trailing entries are still ignored, so "a\nb\nc\n" still passes for three enabled rows. I'll also rewrite the comment so it says deleted rows don't count. A test should cover a grid with two live enabled rows and one deleted row: a two-line clipboard should paste, a one-line clipboard should still be rejected, and the deleted row's value should stay unchanged.